Opening the current PDF for reading is copied across many handlers: page rendering, permission checks, signing, annotations and notes. Each one repeats the "open with the stored password or without it" choice, so any change to how the document is opened has to be made everywhere. The bad-password check also matches exception types by name text, which is loose. One consistent way to open the document, and an exact check for a wrong password, are wanted.

Right now every place that needs a `PdfReader` builds it inline. If `_secureWithOpenPwd` is set it does `new PdfReader(_pdfFile, _encoding.GetBytes(_openPwd))`, and otherwise `new PdfReader(_pdfFile)`. That appears in the page-rendering path, in the permissions computation, and in several sibling files for stamping, signature detection, note lookup, annotation placement and removal. I will route all of them through a single `OpenWorkingCopy()` helper. The open logic then lives in one place, and the helper can decide what it opens rather than every caller hard-coding `_pdfFile`. Each caller still owns the returned reader and closes it as before, which I should check at each site. The permission logic around `IsOpenedWithFullPermissions` stays unchanged.

In the load path, the catch currently treats any exception whose type name contains "BadPassword" as a password prompt case. Anything else shows the damaged-file message and returns. I will replace that with explicit `is` checks against the `BadPasswordException` in scope and `iTextSharp.text.exceptions.BadPasswordException`, so unrelated types with a similar name no longer slip through. A test should pin down both cases. An encrypted file opened with a wrong or missing password should reach the password handling, not the damage dialog. A corrupt file should still hit the damage error.